The debug helper `testAchievementUnlock` in `AchievementRewardPanel` uses vague names such as `obj` for its string parameter and `obj2` for the panel it finds. This makes a small test routine harder to read than it needs to be. It should read clearly without any change to what it does.

Right now `testAchievementUnlock` takes a string called `obj` that it never uses. It then calls `Resources.FindObjectsOfTypeAll<AchievementRewardPanel>()`, keeps the first result whose scene has a positive `rootCount`, and stores that result's `gameObject` in `obj2`. It sets a Shotgun reward labelled "3 BRONZE BADGES" and calls `rewardPanel.Show` on that same object. The names tell a reader nothing. `obj` sounds like an object, but it is a string, and `obj2` suggests a second copy of the first. I'll rename the parameter to `args` and the local to `panelObject`. I'm not going to restructure the method, for example by holding the component reference once, because this is only meant to improve readability.

The behaviour stays the same, including the documented throw when no instance is in a loaded scene: `FirstOrDefault` returns null and `.gameObject` is read on it. The method is public and static and probably gets invoked by name as a debug or console command. Renaming the parameter leaves its signature alone, but the callers could still use a quick check. Beyond that, the only thing to verify is that it still compiles.